The default 3D preset is picked by preset name alone. When a site or base preset file holds several presets with the same name, for example "Bone" for MIP and for SVR on MR, the default can come back with the wrong view type. Which one wins depends on enumeration order. Default presets should honour the modality and view type in the configured default (such as "Bone.MR.SVR"). That way each viewer mode opens with the preset it was configured for, and not with a same-named preset meant for another mode.

Get3DDefaultPresetValue already receives name, view and modality. It asks TryGet3DDefaultPresetValueFor to look in the site presets first and then in the base presets. The helper only gets the name, though. It runs FirstOrDefault with a case-insensitive comparison on the outer key string and never looks at the PresetAltKey. The comment in the code admits this: view type and modality are not checked, and the first enumerated match wins. So once two presets share "Bone", whatever a dictionary enumerates first gets chosen. That is the bug.

My fix is to pass view and modality into the helper and match on all three parts. Each part uses an InvariantCultureIgnoreCase comparison. ViewType and Modality use string.Equals, so a null on either side compares without throwing. The warning log already prints modality and view, so I leave it alone. The site-then-base fallback stays as it is. The default(KeyValuePair) sentinel still signals "not found". I will rewrite the comment to describe the new matching. A preset whose name matches but whose view or modality differs is now treated as not found in that family. If the base has the right combination it is used from there, and otherwise the existing NOT FOUND warning fires. That is the intended result and better than a silent wrong pick.

The test should write a base preset file containing "Bone" under MIP/MR and under SVR/MR. It serialises Presets3DData with DataContractSerializer, registering VRPresetData as a known type. Then it sets the EMViewer default to "Bone.MR.SVR" and reads Default3DPresetsWithoutSegmentation from a fresh WindowLevel3DPresetsSettings. It should assert that exactly one entry comes back, with view type SVR and the SVR preset's Guid.